WorkDocument crashes with a null reference exception when a page's fulltext has no OCR value node. Such documents should still be processed, and the result should come back as an empty string so one incomplete page doesn't abort the whole run.

Right now WorkDocument takes page index 0 from the fulltext engine and runs SelectSingleNode on its DseFulltext with the XPath //drabetix/result/belravel/ocr/value. It then reads InnerText directly. When that path is absent, SelectSingleNode returns null, and dereferencing it throws. The summary comment even records this as known behaviour. I want a missing node to produce an empty BobStringResult. I also need to update the comment so it stops describing the exception.

The smallest fix is a null check at the point where the text is read, falling back to string.Empty. I prefer that over a try/catch, because catching the exception would also hide real failures in WorkPage or the engine. Returning null instead would probably just move the crash into whatever consumes the string value. A test should use a page whose DseFulltext lacks the OCR value node and assert that the result is an empty string. It should also check that a normal page still returns the node's inner text.